Status polling leaks resources on its failure paths. On the network path, if the printer handle opens but reading its status fails, the handle is never closed before the module is unloaded and the error is returned. On the local path, when the keep-open communication setting bit is set, the module is unloaded directly while cached entry points into it may still be held. Every exit should close what it opened and release the module consistently, so a long-running service that polls repeatedly does not accumulate open handles or keep stale pointers.

On the local path, both exits of the status read test `(dwSettings & GenericConst.SETTINGS_COM_KEEP_OPEN_CESMLM) != 0u`. When that bit is set, they call `FreeLibrary(hModule)` directly. One exit is the early error return after `num` is nonzero. The other comes after `deviceStatus.Invoke`. If delegates such as `deviceStatus` were bound from that module and are kept between calls, freeing only the module leaves them pointing into unloaded code. I want both exits to go through `ReleasePointers()`, which probably drops the cached delegates together with the module. Whether it also nulls `hModule` still needs a look. I keep the condition exactly as it is and change only what runs under it.

On the network path, the comment promises that the handle is closed only after status succeeded. That is the leak: when `printerStatus.Invoke` returns nonzero, we go straight to `FreeLibrary(hEthModule)` and return `ERR_COMMUNICATION`, and `printerHandle` stays open. I call `printerClose.Invoke(printerHandle, out closePortStatus)` before freeing the module, because the close function lives in that module. I deliberately ignore its result, since we are already reporting a communication error. The `outPortStatus` logged afterwards is still the one from the status call. The comment needs to say the opened handle is closed whether status succeeded or not. The earlier open-failure return has no handle to close, so it stays as it is.

A test should force the status call to fail after a successful open and check that close is called exactly once, before the module is freed, and that `ERR_COMMUNICATION` is still returned. For the local path, with the setting bit on, both the error and success exits should release through `ReleasePointers`, and a following poll should reload cleanly.